When I reopen the battlefield editor, fortresses I placed and saved earlier appear on the field, but the building-point counter shows 0 used. That lets me place more than the limit allows. The counter should count the fortresses that are already standing, for example showing 1/3 when one is placed.

`SetupBox` creates one box per fortress. It hides the box when the fortress is already active, so it already knows which fortresses are placed. It never adds those to `currentBuildingPoint`. Elsewhere in `EditFieldController`, right after the panels are activated, the counter is set back to 0. That code probably runs after the boxes are built, so any count from setup would be wiped out anyway. The result is that placements loaded from saved data cost nothing.

I'll increment `currentBuildingPoint` inside the `SetupBox` loop whenever `fortress.activeSelf` is true, at the same spot where the box renderer is hidden. That keeps the count and the box visibility from drifting apart. I'll also remove the later reset to 0. Still to check: whether anything else reads or resets the counter before `SetupBox` runs. A test should place a fortress, go through the menu (which saves), reload the editor, and assert the counter reads "Building points: 1/3" with that box hidden. A fresh load with nothing placed should still read 0/3.